Renaming a section or a parameter breaks the copying of its comment library files whenever a section or subsection name contains a dot, as in "Loft No. 2". The section rename builds the new file name from the wrong pieces, or crashes when there are too few dots. The parameter renames (basic, description, and the one shared by simple and condition rows) produce a file under the wrong section name. Users' saved comments then end up under a mangled name or are lost. Renaming should carry the library files across correctly whatever dots either name holds.

Today each rename finds the matching library files and builds the new name by splitting the existing file name on '.'. The section rename takes split[1] and split[2] as the subsection and parameter. If the old section name has a dot, those indices land inside the section name. A name with too few parts throws IndexOutOfRangeException. The parameter renames join tempNameParts[0] and [1] as section and subsection, so a dot in the section name truncates it. The root problem is that the file name is parsed, when the code already knows the real names.

So I stop splitting. For a parameter, I build the new name directly from ParentSubsection.ParentSection.label_Name.Text, ParentSubsection.label_Name.Text and the new parameter name. For a section, the matched file names start with the old section name, so I keep everything after label_Name.Text.Length and put the new name in front. Escaping dots or picking another separator would rename existing files on disk, so I rule it out. The same fix is needed at each place that splits a name: the section control and both parameter controls that have their own rename. The existing check that skips a file already carrying the new name must still hold, so nothing is copied onto itself.

The tests should pin down several cases. In the section test, after the existing rename, I rename to "Loft No. 2" and then to "Loft Attic". The "Loft Attic.Hatch.Ladder.library" file must still hold "comments", which covers a dot in the new name and then in the old one. The parameter rename theory gains the description row's type and moves into a section named "Loft No. 2". It asserts that the copied file sits under the full section name and that the old file still exists.